In the merchant trade handler, the check for whether a single offered item is a crafting object uses raw numeric item-type values for the seed range. The local variable holding the created item also has a vague name. I want the seed check to read in terms of the named seed item types, with behaviour unchanged, so readers can tell what range is meant.

When the owner offers exactly one item and the player's hand is empty, `isCraftingObject` is true for item types from 5000 up to but not including 6000, or from 2100 through 2109 inclusive. If the trader is a merchant, it creates the item, copies the count into its `Collectable` if there is one, and puts it in the player's hand. The 2100–2109 literals hide that this is the seed block. I'll express the bounds as `ItemType.CornSeed` and `ItemType.SaladSeed`. First I need to check that those members really are 2100 and 2109, and that nothing else declared in the enum falls between them. Otherwise the inclusive range changes.

I'm leaving the 5000/6000 bounds as casts. There are probably no named members that mark that range cleanly, and I don't want to guess. I'm also renaming `obj` to `item`, in line with a similar rename of generic `obj` locals elsewhere. A test should check that a merchant trade of each seed type, and of a 5000-range item, still goes into the player's hand with the right amount.